When a generic Trading API error carries an error key that has no entry in our error strings, the user-friendly message comes out empty. It should fall back to the service's own long error message, so users always see some explanation.

Today, for kGenericTradingError with a non-empty UglyErrorKey, the helper looks the key up through ErrorStrings.ResourceManager.GetString. The catch block only covers a lookup that throws. A missing key doesn't throw, though: GetString typically just returns null. So longMessage ends up null or empty and the service text in LongErrorMessage is dropped. The comment already says the service message is the fallback, which only holds for the exception case.

The smallest fix sits inside the same try block. After the lookup, if the result is null or empty, I assign response2.LongErrorMessage. I'll keep the catch as is and update the comment to say "finds nothing or throws". A test should pin down that an unknown key such as "no.such.key" with code 36 yields "Service text. (T36)". Known keys like 35 should still map to the friendly resource text.